The 2011 building size calculation (getGebäudemaße2011) produces no usable room for most heat generator layouts. Projekt.getAufteilung describes a layout as one letter per heat generator ("f" fossil, "b" wood pellets). The Gebäudeberechnung2011 table, however, is keyed by rows Z2 to Z9. The lookup fails and returns NaN factors. Every count and mix of one to three generators should yield a positive building size.

Right now getGebäudeberechnung puts the aufteilung string straight into the XPath for the Gebäudeberechnung2011 table and looks up a reihe with that id. The table's rows are Z2 to Z9. The caller probably passes what getAufteilung produces, a string like "ff" or "fb", so no node matches and we return NaN, NaN. That poisons the room dimensions. Rather than changing getAufteilung or the XML, I map the letter code to the row inside this method. The row depends only on the number of generators (the string length) and how many are pellets. One generator gives Z2 (fossil) or Z3 (pellet). Two give Z4 (both fossil), Z5 (both pellet) or Z6 (mixed). Three give Z9 (no pellet), Z8 (one pellet) or Z7 (two). Because getGebäudemaße2011 always sizes a third generator as oil or gas, "bbb" also lands in Z7. Any other length falls through unchanged, but an id already in Z form has length two and is mapped by its pellet count like "ff", so it becomes Z4.

The existing unit test that calls getGebäudeberechnung("Z4", "WE1") needs to pass "ff" instead, with the same expected { 1, 0 }. A new test should loop over the energy carriers, one to three generators and every pellet count, and assert l·b·h > 0 so that every layout resolves to a room.